Leaving a tutorial's lobby doesn't end the tutorial. If a player picks a tutorial from the tutorials window, opens its lobby, and then backs out with Exit or Escape, the game still treats the tutorial as active. The next game they start then inherits tutorial state it shouldn't have. Leaving the lobby should end the tutorial, so that a later game is an ordinary one.

Both ways out of the player lobby, the Exit button and the Escape key in LobbyPlayer, do the same cleanup. They clear Game.Instance.IsGameHostNonSim, set InLobby to false, and reset the lobby option accessibility. Neither touches Game.Instance.CurrentTutorial. A tutorial chosen in the tutorials window therefore stays set after the lobby is abandoned, and it probably drives tutorial behaviour in whatever game starts next. The fix is to null CurrentTutorial in both exit paths, next to the IsGameHostNonSim reset. I could clear it wherever a non-tutorial game starts instead, but that spreads the concern to every entry point. The lobby exit is the moment the tutorial is actually abandoned. I still need to check whether other paths out of a tutorial, such as quitting a running tutorial game, clear it too.

The existing tutorial test should pin this down first. It opens Tutorial_Basic2, clicks into its lobby, presses Escape, quits, and asserts CurrentTutorial is null. Then it runs the Basic1 flow as before. That flow now starts with a short wait, since the menu is already up, and the extra lobby click is gone. This also confirms the leftover state doesn't disturb a tutorial started afterwards. The summary comment should say that leaving a tutorial's lobby ends the tutorial.